Nothing checks what the programmer does when it starts on a machine with no network connection. With saved credentials present, an offline start should show only the "check your internet connection" warning and should not sign in or store an access token. A test should hold this in place so it cannot quietly regress.

The existing tests drive MainForm against local stub services and cover the token paths, such as getToken replacing curAccessToken and curRefreshToken. None of them covers an offline start. Stopping the stubs or pointing at a dead port would only look like "server down". The app's connectivity check probably tests the network itself, not one host. To get a real offline state, I build the form on the UI thread and then move only that thread into its own empty network namespace with unshare (flag 0x40000000), where no interface is up. I assert the call returns 0 so that missing privileges fail loudly rather than letting the test pass for the wrong reason. I still need to check whether Ui.Run reuses that thread, since the thread stays in the namespace afterwards.

The test writes a user file with an account and password. It answers every dialog, recording the message label text of a CustomMessageBox, or the dialog's type name for anything else. It then pins two things: exactly one dialog appears, carrying MainForm.tipStrCheckInternet, and curAccessToken stays empty.

The stub services also need care. Killing them from ProcessExit may not run if the test host dies abruptly. I start them with --exit-with-stdin and redirected stdin and stderr, so the stub probably exits when the parent's pipe closes.